Flipping a vehicle's switch in the device settings list has two problems. If the user cancels the confirmation, the switch stays in the new position even though nothing was sent. If the request fails, the switch stays disabled for good. Cancel should put the switch back, and a failure should let the user try again.

Today, once the alert is confirmed, the handler disables the switcher and awaits hub.Invoke("Send", ...). Nothing re-enables it. On an exception the catch only shows the error, so the row stays locked. On cancel the handler does nothing, and the switch shows a state the server never received. I'll add an else branch that reverts IsToggled. Reverting fires the Toggled handler again, which would raise a second confirmation. To stop that, I set the page's IsSearching flag around the revert, since that flag already makes the handler ignore programmatic toggles. I'll cast page to SetDevicePage to reach it. In the catch I re-enable the switcher before showing the error.

Tests should check that after a cancel, SettingStatus for the row goes back off with only one alert shown. They should also check that the switch is enabled again after a call to an unreachable server fails.